The Heston premium calculation runs its simulation across several worker threads. Today each worker has no shared simulated spot path set handed to it. The worker threads should all draw from one common set of simulated spot paths, so results across threads are consistent.

In the Heston path of this calculation, once the DLL check passes, the code builds an array of threadArgs and fills each entry with the shared inputs: start day "1", hardTenor as the total tenor, and HestonParams. It then creates doneEvents[0] as an unsignaled ManualResetEvent. Nothing gives the workers a simulated spot tree. So either each thread probably produces its own paths, or the field it expects is empty. I want one tree, built once with getSpotTreeForHeston from spotList, the rate, dividend and correlation strings, hardTenor, HestonParams, basketSizeInt, numsim and 360 steps. I then want the same reference placed in every argsList[i].spotTree.

Building the tree per thread inside the loop is the other option, but it repeats expensive work and gives each thread different paths. Building it before the loop means one shared array. Workers must only read it, and the thread routine needs a look to confirm that it uses spotTree and does not mutate it. A test should check that every argsList entry gets the same tree instance.